The framework test class repeats checks that feature tests already make through real player flows. These include the locked-level window showing the right level's requirements, another window hiding the level map with Return bringing it back, and the VIP panel opening and closing. The duplicates make the suite slower and mean one behaviour change breaks several tests. The framework tests should keep only what no flow test covers: the game window staying under the result, and model handlers not piling up.

FrameworkTests now has five facts. LockedLevelWindowReceivesTheLevelIdItWasShownWith seeds three cleared levels, taps Level4 and checks the lock text "[ff0000]收集  6". HideOtherWindowHidesTheMapAndReturnShowsItAgain opens Study, checks that the Level window hides while TopBar stays, then taps Return. WindowShowsAndItsCloseButtonHidesIt opens the VIP panel and closes it. The other two cover result layering and handler registration. The first three are generic window-manager behaviour that the feature tests also pass through.

MapTests already drives UILevelLock and checks its red requirement labels, so the first test is largely covered there. Once MapTests also asserts that WindowID_Level is hidden while MilitaryUpgrade is open, its existing Return step covers hide-then-restore with a real window, so the Study variant adds little. BattleFlowTests' Enter helper sets up VIP by tapping Buttons/Vip and UIVipPanel/recharge instead of writing the PlayerPrefs key, so the VIP panel's show path runs there. Whether the close button is exercised anywhere else still needs a look before I rely on that. I prefer moving these checks into the flow tests over keeping parallel copies, because a layout or path change then breaks one place.

The tests I keep stay as they are, including the Debug.Exceptions check at their ends. GameWindowStaysUnderTheResult and the handlers test pin behaviour no flow asserts directly. After the removal, the strengthened MapTests assertion is what keeps the hide-other contract tested, so it must stay. I will run the whole suite to confirm nothing else depended on the removed tests.